The Directory service adapter cannot turn a list of company news types into a data contract list. It also cannot map a nullable company feedback state filter to its contract form. Response messages for the company profile screens need both values mapped so they can return them to callers.

Right now the Directory adapter has the single-value transforms for CompanyNewsTypeEnum. It has the nullable version, which returns null when there is no value, and the contract-to-entity direction through TransformEnumByName. Two things are missing: a transform from CustomList<CompanyNewsTypeEnum> to a contract list, and any transform for CompanyFeedbackStateFilterEnum?. The new profile response messages carry these kinds of values, so the mapping code that fills them will not compile without overloads to call.

I'll copy the patterns the adapters already use. The list overload goes through TransformEntityListToDataContractList with the existing single-value Transform. The nullable filter maps by name with TransformEnumByName and returns null when there is no value, the same shape as the news type version. A by-name mapping depends on both enums having the same member names, so I still need to check the two enum definitions. A test should cover that null in gives null out, that every filter member round-trips by name, and how the list helper handles a null or empty list.